An empty quoted field such as `""` in a CSV row does not come back from `CsvReader` as an empty string. Callers should get `""` for it, just like an unquoted empty field, and the fields after it should still parse normally. The delimited-file tests should prove this.

The existing `ReadsHeaderAndQuotedFields` test reads one data row. That row has a quoted field with doubled quotes and a comma inside, then trailing spaces and an unquoted value. Nothing covers a field that is just two quote characters. In the line parser, the branch that sees the closing quote marks the field `EndWith` without ever assigning `nextfield`. An immediately closed quote therefore probably leaves `nextfield` null, and the reader hands back null instead of an empty string. The parser fix sets `nextfield` to `string.Empty` in that case.

In the test I add a second data row, `P2,"",y,z`, to the same file rather than writing a new test, so the header and first-row checks stay shared. I compare every field of that row by index over `r.Count`, not just `r[1]`. That way it also catches the fields after the empty one shifting or merging, if quote state leaks past it. The row count is checked too: `Next()` must return true once more, then false.